The admin record actions can be triggered too easily. AddRecord, UpdateRecord and DeleteRecord answer to any request, so a plain link that does a GET on DeleteRecord removes a bill. They should only act on a form submitted from the site's own pages. A failed login also seems to leave the visitor able to open member pages like Search. A record saved without a small count breaks the order totals. A non-numeric bill number in the search box shows the error page. The site tests should cover all of this.

At the moment the controller's record actions take whatever request arrives. DeleteRecord reads the bill number and deletes as soon as the session user is the admin. The current test calls it as a GET and expects the row to be gone. A failed login in LoginOK sets Session["user"] to the string "noUser" and redirects to Login. Pages that only check that the session value is present probably treat that string as a signed-in user. The totals loops cast temp.amount straight to float, so a record with no amount probably throws when it is summed. SearchOrderNo calls int.Parse on searchRec, so "x" throws, and the test currently asserts the error page.

On the controller side I mark AddRecord, UpdateRecord and DeleteRecord as POST-only with ValidateAntiForgeryToken. The failed-login branch clears the session user to null. The sums use amount ?? 0, and the search uses int.TryParse, which leaves cont at 0 for bad input, so "x" matches nothing instead of failing. I could have kept the "noUser" string and taught every page to reject it. Clearing the value is simpler, because every check that already treats a missing user as logged out then works as it is. Still, I need to look at how Search and the other member pages test the session.

The token requirement means the views that post to these actions must render the anti-forgery field. That covers the Zone1 add form, the EditRecord form and whatever form triggers delete from AllOrders. The delete link in AllOrders probably has to become a small form. Those views still need a look, because the tests now depend on reading the token from exactly those pages.

In the test file, Add first fetches /Home/Zone1 and pulls the token out with a small Token helper. The helper is a regex over the page that finds the value after "Token" and URL-escapes it. The update test reuses the EditRecord page it already fetches for the token. The delete test first sends a bare GET, which should leave bill 501 in place. It then confirms the row is still in AllOrders, and posts with that page's token to remove it. The cookie container already carries the token cookie between requests, so nothing else is needed there. Add now takes a nullable small. With null, the form sends "small=" with no value, so the record probably gets stored without an amount.

Browser gains a follow flag that maps to AllowAutoRedirect. For the failed-login case I use a client that does not follow the redirect. That way the session is left exactly as LoginOK set it, not as the Login page might reset it. The follow-up GET to Search must then not show the Search heading. Because that client does not follow redirects, Send's comment should no longer promise it. The comment just says GET or POST of a form.

What the tests should pin down is this. A GET to DeleteRecord deletes nothing, and a tokened POST does. Adding a record with a blank small count still lets AllOrders render. The total grows only by the 1760 of the Corner record, which shows the blank record contributes zero. An edit still round-trips through a tokened post. A non-numeric search shows no error page. A failed login does not open Search.